After the dispatcher reconnects and replays its resting orders, the per-layer pending-order bookkeeping no longer matches the server. Orders placed before the reconnect are forgotten, so the order limit per contract can be exceeded. The bookkeeping should mirror exactly what replication reports.

At replication start every XDLayer gets OnReplicationBegin, and each replicated order record is read (action, amount, price) and passed to OnReplicatedOrder. Nothing in this path touches layer.pendingOrders. So after a disconnect and reconnect, the map still holds whatever it held before, or it lacks the orders the server says are resting. Either way SendOrder's limit check probably counts the wrong number. A test would place five buys, reconnect, then top up to five and expect the sixth SendOrder to return false.

The fix is to treat replication as the source of truth. I clear each layer's pendingOrders under its lock before OnReplicationBegin. Then, for every replicated order whose layer resolves (layer can be null), I add a PendingOrderInfo keyed by a fresh Interlocked.Increment of lastOrderIndex. The index must come from the same counter normal sends use, so keys never collide. The replicated amount goes in as both the original and the remaining quantity, because that is all the record carries. I keep the existing null-conditional call to OnReplicatedOrder.